On the VOLOS model, the key-assignment drop-down lists show up empty. Their entries are defined without any text and are expected to be labelled from the language resources. The other models fill these lists from the same resources. For VOLOS, the K1–K25 and S1–S6 entries should display the same translated key names as on the other models, in the current language. That way users can actually see and choose key functions.

The UI-string pass, PathUIString, walks a Children collection and currently skips every TextBox and ComboBox, so it never touches combo entries. For VOLOS, the key lists are ComboBoxItems named K1…K25 and S1…S6 whose Content is null. Nothing ever gives them text, and they render blank. The other models' lists follow a fixed order of Language.TextNNN entries. I want to map an item's name to that order: the number after the letter is a 1-based index. I'm keeping that mapping in a small static helper rather than adding more Content assignments scattered through the XAML code-behind. The order isn't strictly numeric: Text010 comes before Text009, there is a jump to Text215–Text225, and then to Text228–Text231. The sixth S entry comes from ReturnToolTipMultiLan("Rotate [-]").

I only fill an entry when its Content is null, so lists that already carry text are left alone. Names that don't start with K or S, that don't parse as a number, or whose index falls outside 1..length get null back, so those entries stay unchanged. I insert this ahead of the existing skip, so the TextBox/ComboBox continue still prevents tooltip or text handling on those controls. Because the arrays are built on every call, the current language is always used. A test should check that K9 shows Text010, K10 shows Text009, K25 shows Text231, that S6 shows the rotate text, and that K0, K26 and non-numeric names stay empty.